The login code no longer builds against the updated device-update model, whose constructor names the account argument differently. Both the synchronous and asynchronous login paths must still store the username and the new token on the device after a successful login.

Both login paths call DeviceManager.Instance.UpdateDeviceStatusInfo with a DeviceUpdateModel built from named arguments, account: username and token: loginResult.Data.token. The synchronous one does this before GetVersion; the comment there says a later UnSupportRegion or GetSFConfigFail still leaves the new token and account on the device. The asynchronous one does it before fetching version and feature config in parallel. The DeviceUpdateModel constructor probably now calls that parameter user, so the named argument account: no longer matches.

I'll rename the argument to user: at both call sites and keep named arguments. Switching to positional arguments would hide a future parameter reorder. Adding an account alias back to the model would leave two names for one field. I still need to search the project for other callers passing account:, and confirm that user writes the same stored field as before. A test should log in and check that the device ends up with the username and the new token. It should also cover the case where the version or config step fails afterwards, since the credentials must still be stored then.